The broadcast tile classes, including the activity list tile, the channel tiles and the sixteen-channel strip, share a base class whose name and members say nothing about what they do. The brightness override, the per-LED intensity call, the LED and module allocation calls, the meter colour-break step, the meter-type statics and the protected collections all have names unrelated to their purpose. One doc comment even points at the brightness method by its unclear name. I want these shared names to describe their actual roles, with identical runtime behaviour, so the tiles can be read and maintained without guessing.

Today ActivityListAssistantService derives from BookmarkLayoutAssistantService. Its constructor calls AttachConnectionAndDeleteImage(RgbLedCount, 0) to allocate the RGB LEDs and BatchBuildServerAndDeleteImage(ResourceBlockCount) for the module blocks. It then adds switches and encoders, builds the controls, and calls FormatContextAndDeleteImage before saving the expansion config. The brightness entry point is an override named SelectSymbol(ushort intensity). It pushes the full value to FullIntensityElements through RebuildActionAndDeleteImage, pushes a quarter of it, rounded, to ReducedIntensityElements, and then sets the bitmap display intensity. Meter controls take meter-type statics with names like urlCacheAndgeneratorID, idListAndgeneratorID and activeCancelAndgeneratorID. The signal meter driver goes into childQueryAndgeneratorID, the OLED lookups index nodeCollectionAndgeneratorID, and the test fader function receives firstCancelAndgeneratorID.

None of these names say what the member does. A reader has to trace each call into the base class to learn that SelectSymbol sets LED intensity percentage or that FormatContextAndDeleteImage applies meter colour breaks. The FlagIntensityScale doc comment names SelectSymbol, so even the documentation carries the confusion. The fix is to rename the base class and its members so they say what they do. I'm using BroadcastTile for the base class, SetLedIntensityPercentage for the override, OemRgbLedMessage for the per-element send, AddBroadcastRgbLed and AddFaderModules for allocation, and UpdateMeterColourBreaks for the colour-break step. The collections become m_meters, m_controls and m_testModeMeterCollection. The meter statics become LowActive, OemActive, Active, OtherActive, OtherActive2, UnknownActive, UnknownActive2 and REVAMP_BREAKS. I'm also renaming the concrete types this tile constructs: the expansion becomes ControlTs300Service and the focus display control becomes BroadcastStatusLabelPushDualLedDisplayControl.

The code suggests a lighter option: keep the old members and add well-named wrappers or aliases beside them. I'm not doing that. It would leave two names for every operation, and overrides are the awkward case, because SelectSymbol is virtual and a wrapper can't redirect an override without a second virtual layer. A straight rename keeps one name per concept, and the compiler finds every caller.

Because this is an override, every derived tile must rename SelectSymbol in the same pass. Otherwise the override fails with no suitable method to override. The other broadcast tiles need it too: OutlineDesignerAssistantService, OptionsResolverAssistantService and FileOptionsAssistantService also derive from the base and call the same allocation and intensity members, and the first two also call the colour-break member. The strip tile also sets the former nextUrlAndgeneratorID, which becomes m_isLightweight. Any subclass-owned fields that keep unclear names, such as the LED-group collections those tiles iterate, are left alone here. I still need to look at the remaining files for other references to the base-class names, including any reflection or string lookups, although the control names built from TileType strings don't depend on them.

Behaviour must not move. The constructor order stays the same: LEDs and modules are sized before CreateControls, because the Get* lookups index straight into those arrays, and colour breaks are updated after all controls exist but before the expansion config is saved. The flag scaling stays System.Math.Round(intensity * FlagIntensityScale) with banker's rounding, so 255 still gives 64 and 2 still gives 0. The expansion still receives the same four constructor arguments, and the field stays typed as SelectionDictionaryAssistantService. I'll fix the stale doc comment to name the new method.

Tests should pin down the observable results rather than the names. Setting intensity 255 on the activity list tile should send 255 to each full-intensity element, 64 to each flag element, and 255 to the bitmap display. The signal meter driver should land in the meter collection with the revamp colour breaks applied. The OLED lookups should return the same display objects as before for each element. A full build of every broadcast tile is the main guard that no override or caller was missed.